In the Action class, the field that records when an action was started is named `time`. Every method also takes a `time` parameter for the current time, so the code has to write `this.time` to tell them apart. That is easy to misread and risks a mix-up. The stored value should have a name that plainly marks it as the start time, and behaviour should not change.

Right now `Draw`, `IsFinished` and `Start` all take a parameter called `time`, which is the current clock value. The private field `time` holds the moment `Start` was called. Inside those methods the only difference between the two is the `this.` prefix, as in `(time - this.time) / duration`. If someone drops that prefix, the expression quietly becomes zero and nothing fails at compile time. I will rename the field to `startTime`. I prefer this to renaming the parameters, because `time` is the right name for the current time in each method, and keeping it leaves the public signatures alone.

The field is private, so only this class should need updating: the declaration, the assignment in `Start`, and the two subtractions. The alpha calculation, the strict `>` check in `IsFinished`, and the unclamped interpolation all stay as they are. A test should check that alpha is 0 at the start time, that `IsFinished` still returns false at exactly `duration`, and that it returns true just after.